The fixed seven-entry lookup tables in the coil selector consumer hold numbers that do not behave like physical quantities. They jump up and down across the index, several tables are copies of one another, and the casing table just repeats another table's values. Selections that read these tables get nonsense sizes and limits. Each table should hold real values that rise sensibly with the index, and the inch and millimetre tables should agree with each other. Every table must keep exactly seven entries so that a shared index stays valid across all of them.

Right now every table in this block is seven entries long, as the summary comment requires. The contents look like placeholders, though. initializerMapping runs 50, 120, 103, 70, 48, 23, 90, and _BridgeMapping, m_PoolMapping and importerMapping are the same numbers held as doubles. The later tables, such as m_FactoryMapping with 950, 500, 400, 1400, 1300, 230, 1900, also go up and down with no order. Anything that indexes these tables by a size or row step gets values with no engineering meaning.

The fix is to put real data into the same tables. initializerMapping and _ProxyMapping become the step series 1, 2, 4, 6, 8, 10, 12. importerMapping becomes nominal sizes in inches, from 0.5 up to 3.0. m_PoolMapping becomes the same sizes in millimetres, so each entry is the inch value times 25.4 (12.7, 19.05, 25.4 and on up to 76.2). _BridgeMapping is no longer a copy of initializerMapping. It becomes the smallest slip-and-drive casing depth in inches, indexed by Rows - 1 for 1 to 7 rows, so its doc comment must be rewritten too. The old comment would be false once the values differ. The remaining tables get increasing series. The pairs that were identical before stay identical: m_FactoryMapping with configMapping, and m_StateMapping with descriptorMapping. comparatorMapping and methodMapping keep their different values.

I could compute m_PoolMapping from importerMapping at startup, or fold these tables into formulas. The file's style is flat literal tables that sit side by side under the seven-entry rule, so I keep literals. Reviewers can check each value against a reference sheet, and the parallel-index layout does not change. The risk with literals is that the inch and millimetre tables drift apart, so a test should guard that.

The literals keep the F suffix, and that matters for precision. The existing comment warns that 16.66F widens to about 16.6599998. That value still appears in methodMapping, so the comment stays accurate. The new millimetre values have the same issue. 12.7, 19.05, 25.4, 38.1, 50.8 and 76.2 cannot be stored exactly in a float, so any equality check against them, or against importerMapping times 25.4, needs a tolerance. Values such as 0.5, 0.75, 8.5, 9.5 and 13.5 are exact.

I also need to look at the callers. Something may have relied on _BridgeMapping matching initializerMapping, or on the old spot values. Any indexing into these tables should also be checked to stay within 0 to 6. That matters most for _BridgeMapping, where the index is Rows - 1, so a row count of 0 or above 7 would go out of range. The VI arrays below, _ErrorMapping and _EventMapping, are unrelated and stay as they are.

A test should check several things. Every one of these tables has exactly seven entries. The value tables rise or hold level across the index. m_PoolMapping equals importerMapping times 25.4 within a small tolerance. The paired tables still match entry for entry. _BridgeMapping gives the expected casing depth at the ends of its range: 6.0 for one row and 13.5 for seven.